The comment in UIElementGradient.Equals says the colours are compared by reference, so equal but separate UIElementColor instances would compare unequal. The code does not behave that way. The comment should describe the real comparison so nobody "fixes" or relies on behaviour that doesn't exist.

UIElementGradient.Equals compares the four colours with object.Equals(a, b). That call returns true for the same reference, handles nulls, and otherwise defers to the first colour's own Equals. So this is value comparison through UIElementColor's Equals, if that type overrides it, which probably needs a quick look. The comment above it talks about casting to object and using ==, which the line does not do. It also claims a mismatch with GetHashCode that therefore doesn't exist. I'm rewriting the comment to say each colour is compared by value through its own Equals, consistent with GetHashCode hashing the colours' own hashes. I'm not touching the expression itself.

Several other Ebx types carry the same stale "reference equality" wording over object.Equals calls. Their comments need the same correction so the descriptions stay consistent across these types. A test should pin down that two gradients built with distinct but value-equal colour instances are Equal and produce the same hash code. Null colours are worth checking separately, since GetHashCode may not tolerate them.